The settings singleton currently has to be written as `Settings.Settings.GetInstance()`, because the `Settings` class sits inside a namespace of the same name. That doubled name is awkward and easy to get wrong, and the settings type is being moved so that it can be reached simply as `Settings`. This file still imports the old namespace and uses the doubled form throughout the scanner, so it needs to follow the move. The scanning behaviour must stay exactly the same, including hidden-item exclusion, junction handling, job-folder skipping, empty-folder entries, compression fallbacks and thumbnail decisions.

Right now this file imports the `Settings` namespace and reaches the singleton as `Settings.Settings.GetInstance()` everywhere. That includes the hidden check in the exclusion routine, the two job-folder prefix comparisons, the `DontFollowJunctions` branches for directories and for files, the Intelli empty-folder entry, the two `DisableCompression()` fallbacks in the extension lookup and the Intelli short-circuit in the thumbnail decision. Once the class no longer lives in a namespace called `Settings`, the using directive points at nothing and every doubled reference breaks. So the using goes, and each call becomes `Settings.GetInstance()`.

I could keep a namespace alias or fully qualify the new location at every call. But the point of the move is to get rid of the stutter, and the bare `Settings.GetInstance()` reads the same as the rest of the code. The other files changing alongside this one presumably make the same switch. I still need to confirm that `Settings` now resolves from `Dalvonia.DataXMlHandler` through one of the remaining usings or through an enclosing namespace. If `Dalvonia.CommonTypes` or `DalvoniaSharedLib` also exposes something named `Settings`, the short name would be ambiguous, so that needs a look.

The second thing is `FileAttributes`. The hidden check casts `ZlpIOHelper.GetFileAttributes(...)` to int and masks it with `FileAttributes.Hidden`. The junction checks compare `thisDir.Attributes & FileAttributes.ReparsePoint` directly against `FileAttributes.ReparsePoint`. `ZlpDirectoryInfo.Attributes` is probably the ZetaLongPaths native enum. That direct comparison only compiles if `FileAttributes` binds to that same enum, and `System.IO` is also imported, which offers its own `FileAttributes`. I don't want the meaning of that bare name to depend on whichever imports happen to be in scope after the namespace shuffle. So I will alias `FileAttributes` to `ZetaLongPaths.Native.FileAttributes`. That ties the name explicitly to the type the Zlp APIs return, and it also removes any ambiguity with `System.IO`.

Behaviour must not change, and that covers the quirks the comments already describe. The first job-folder test adds trailing backslashes but compares only `JobFolder.Length` characters, so a sibling such as `C:\JobsOld\` can match. The repeated check after junction resolution compares the raw strings with `ignoreCase: true`. Hidden checks are skipped for paths over 32000 characters. With `DontFollowJunctions` set, a reparse-point folder is skipped entirely. All of these stay as they are. This work only renames a type reference and pins an enum name, and it should stay that narrow rather than mix in logic fixes.

The alias works only if the hidden and reparse-point flag values of the native enum match what the code expects. Since the comparisons are done on the same enum the Zlp calls return, that holds. The int casts in the hidden check are unaffected either way. I also need to make sure nothing else in this file relied on `System.IO.FileAttributes` by the bare name, because the alias now captures every such use.

For testing, the main gate is that the project compiles with no ambiguity errors on `Settings` or `FileAttributes`. Beyond that, I would want tests for the following. A hidden file is excluded when the hidden-skip setting is on. A junction folder is skipped with `DontFollowJunctions` true and followed when it is false. The job folder is not populated. An empty folder produces its own entry in Intelli mode when `ExcludeEmptyFolders` is false. The no-extension and unmatched-extension paths return the no-compression entry exactly when `DisableCompression()` is true. Thumbnail generation returns false in Intelli mode.